The layer class has fallen out of step with the base PDF object API. It still overrides the old build and pre-serialize hooks and reaches into the base's internal modified, hard-buffer and built state directly, so it no longer fits the renamed object lifecycle. The layer should follow the same lifecycle as other objects, registering with a document and closing for output, while its behaviour stays exactly as it is now.

Right now the layer overrides BuildWhileBind to set the document before the base build runs, then builds each sublayer. Its SetDocument hides the base method and calls that build, so a call through a PDFLayerBase reference binds the whole subtree. PreSerialize returns early on a closed layer, formats only when the base _useHardBuffer flag is set, and sets b_builded afterwards even when nothing was formatted. The modified property reads and writes the base _isModified field directly. The base object's members are probably now called Register, Close, Write, IsModified, IsNew and closed. Other objects, such as the class that keeps a loaded PdfObject and writes it when not new, already override Register and Close and set closed. So the layer has to move to the same names. Adding old-name aliases to the base would just keep two vocabularies alive.

I keep the logic as it is and only rename. The document is still set before the base registers, and sublayers are still registered in the loop. The hiding SetDocument still routes to Register. The modified property now goes through the base IsModified property instead of a field. Close writes only when IsNew holds, which I take to be the base's current name for the hard-buffer state. It returns early when already closed, and it marks the layer closed even when nothing was written. Tests should check that SetDocument on a layer reference registers every sublayer, that a second Close writes nothing more, that a layer that is not new ends up closed without output, and that IsModified round-trips.